The update-notification form in MessageBeeper uses control names that make the code hard to read and maintain. The cancel button is named with a typo ("bnt" instead of "btn"), and two static caption labels still carry the designer's generic default names, so nothing in the code says what they show. Please give these controls clear names that follow the conventions used by the form's other controls. The form must look and behave exactly as it does now. Same layout, same Ukrainian captions, same tab order, and the cancel button still closes the window.

NewVersionForm is a small Windows Forms dialog. It declares its controls as private fields and builds them in InitializeComponent. Most controls already follow a prefix convention: lblTitle, lblChanges, lblVersion, btnDownload. Three do not. The cancel button is bntCancel, with its click handler BntCancelClick. The static caption reading "Версія:" is label1, and the caption reading "Важливі зміни:" is label3. The last two are the designer's numbered defaults and tell a reader nothing. The first is a letter swap that probably spread to the handler name when the designer generated it.

The need is only about readability. Someone looking for the cancel button will search for btnCancel and miss it. Someone reading label1 has to find its Text assignment to learn what it is. I'll rename the button to btnCancel and the handler to BtnCancelClick, matching BtnDownloadClick. Each caption label sits beside the label holding the dynamic value, so I'll name them after their partner with a "Text" suffix: lblVersionText goes with lblVersion, and lblChangesText goes with lblChanges. That keeps value and caption visibly paired. Alternatives like lblVersionCaption would work, but the suffix form is short and clear. Names such as lblVersion2 would bring back the same problem.

I'll keep everything else about the controls as it is. Locations, sizes, TabIndex values (0, 3 and 5), captions, UseVisualStyleBackColor, and the order of the Controls.Add calls all stay the same, so the form renders and tabs identically. The renames must be made consistently in four places in the file: the field declarations, the constructor calls, the property blocks and the Controls.Add calls. I'll also update the designer comment headers ("// label1" and the others) so the file stays tidy.

One thing is easy to miss. Each control's Name property is a string, separate from the field identifier. It currently holds "label1", "label3" and "bntCancel". I'll change those to "lblVersionText", "lblChangesText" and "btnCancel" so runtime names match the fields. That does change what Control.Name returns. It would matter only if something looks controls up by name, for example through Controls.Find, or stores layout or localisation keyed by name. Other code could also reference the old fields or the handler. The handler has no access modifier, so it is private. The fields are private too. Any other reference inside the class would therefore have to be in this file, and the compiler will flag anything left behind. I should still search the project for string uses of "label1", "label3" or "bntCancel", and check for a .resx that holds designer entries keyed by the old names.

The click wiring is the only behavioural link in the rename. The Click subscription has to point at this.BtnCancelClick after the handler is renamed. Otherwise the build fails, or, worse, a stale method is left unattached. The handler body stays a plain Close().

A test would check that the project builds. Then it would open the form and confirm that the captions "Версія:" and "Важливі зміни:" appear where they did, and that clicking "Відміна" still closes the dialog. If there is any automated UI check, it should find the controls by their new Name values. A quick tab-through should show the same focus order as before.